In bridaLia.Commands, a mouse-down or mouse-up on the scene can throw a NullReferenceException when no surface is attached to the command. Both handlers should simply skip the empty-rough-curve margin-line logic in that case, so a stray click does not crash the command.

Both mouse handlers check "if the rough curve is empty" with mSurface.Spline != null && mSurface.Spline.Count == 0. They already guard against a null Spline but not a null mSurface. If the command receives a click before a surface is assigned, or after it has been cleared, the dereference throws. When that happens, the PickSelect for a MARGINLINE PrepLine is never reached anyway. Elsewhere mSurface is probably assumed non-null, but I have not confirmed that, and it still needs a look.

The smallest fix is to put an mSurface != null check at the front of the same condition in both places. The short-circuit then skips the block entirely. An early return from the handler would also skip whatever follows the block in each method, which I don't want to change. The earlier mMouseLMouseUpHandler = null reset in the up handler keeps running. A test should send mouse-down and mouse-up with mSurface null and expect no exception. With an empty spline, a margin-line pick should still behave as it does now.